The icon upload code in the tool forms and the component info view do some needless work, such as converting an installation id that probably already is an integer and null-checking a formatted string that can never be null. This is noise that static analysis flags and that hides intent. The code should say what it means without the redundant steps.

When an uploaded icon is saved, the code builds a CloudIcon whose Installation is a new CloudInstallation with its Id set to Convert.ToInt32(instId). The same instId is passed straight into CloudIconModel.InstallationId and into Common.UploadImageToBlob, and it is concatenated into the blob URL. So instId is probably already an int, and the conversion is a no-op that suggests a type mismatch that does not exist. I assign instId directly. If instId turned out to be a string or a long, the direct assignment would no longer compile, so the build settles the question. I do not need an int.Parse or a cast, because those would just hide the same redundancy.

In the component view, the interpolated string built from enoceanId with the X08 format is never null, so the "?? \"\"" fallback and the temporary variable are dead code. I write the formatted value straight into labelEnOceanId.Text. Behaviour stays the same in both places. A test could check that a saved icon keeps the expected installation id, and that an EnOcean id like 0x1A2B still shows as 00001A2B.